The print pages for paid registrations (the UG, UG 2020 and PG forms, plus the detail view) cannot load a student's record by form number from the data layer. Students need these pages to show their name, papers, fees and college correctly in every printed copy.

The data-access class already wraps several stored procedures, such as CheckPaymentStatus and getprovisionaldata, each as a thin DB.Run call keyed on p_Form_No. Nothing exposes a per-form fetch for the UG, UG 2020 and PG print layouts or for the detail page. I'll add four methods in the same style: Get_Student_Data_APPID_UG, Get_Student_Data_APPID_UG_2020, Get_Student_Data_APPID_PG and GetDetail. Each one returns the DataSet from a procedure of the same name, with Form_No as the only parameter.

I'm keeping the procedures separate rather than using one generic fetch with a type flag. The layouts probably need different result sets: part II and III main and due papers, practical charges for non-collegiate students, PG years. The procedures themselves still need checking to confirm they exist and that each takes p_Form_No. Tests should print sample forms for each page and check that labels, papers and fees appear in all three copies.